The continue-offer test also checks that the scene music object is switched off while the offer shows and on again after continuing. That ties the test to audio internals. It should check only the gameplay outcome: moves restored, status back in play, and one offer per level.

The test goes into level 4 and drags through Lines. It then asserts that Cyvotor_SceneAudioPlay.instance.gameObject is inactive, clicks ContinueVideoButton, checks that Data.gameMoves and Status are (5, GameStatus.InGaming), and asserts the audio object is active again. It ends by checking that ContinueOffer does not show up after more moves. The audio checks go through a static singleton's GameObject activity. That makes the test depend on whether the instance exists in the host session and on how the offer chooses to silence music. Whether music pauses is a presentation detail, not the rule this test is meant to protect.

I considered keeping the checks but guarding them against a missing instance. That would still encode one particular way of muting, so I'll drop both audio assertions and the comment that explains them. The move count, the status tuple and the once-per-level ContinueOffer check stay as the real contract. Nothing else needs to change. If the music behaviour matters, it probably belongs in its own audio-focused test, which still needs a look.